The work button's start/cancel handler, and the reset path next to it, still point at a map-size calculation (`Store.mapCalcCancelled`, `SetMapSizeText`) that does not belong to this add-in. That leaves the form out of step with the rest of the project, which uses its own Salesforce and SOQL names. The button should start the SOQL data download, and cancelling should stop that download.

Today, answering Yes to the cancel prompt sets `Store.mapCalcCancelled` and `Salesforce.DataReceivingCancelled` to true. The start branch and the reset handler clear both flags, attach `SetWorkButtonSuperTip` to `Salesforce.LongOperation`, and call `SetMapSizeText` with false or true. The long operation this button drives is the Salesforce query and receive. Another change drops the session-abort check from the sheet-update guard, so that guard now tests only `DataReceivingCancelled`, which makes that flag the one that counts. The `Store` flag and the map-size call look like leftovers.

I will replace each `Store.mapCalcCancelled` write with a write to `Salesforce.DataReceivingCancelled`. I will also replace `SetMapSizeText(bool)` with `RunSoql(bool)` and keep the same argument, false from the button and true from the reset. I am keeping the order, so the flags are cleared before the handler is attached and before the run starts. That way a new run is not treated as already cancelled. I still need to check that `RunSoql` exists with a bool parameter and that nothing else reads `Store.mapCalcCancelled`. A test should confirm that cancelling sets `DataReceivingCancelled`. It should also confirm that both the start and reset paths clear that flag before the query runs.